A toolbar item whose IsVisible is bound to false before it is placed on a page stays visible, because visibility changes made before the item has a parent are ignored. The item should start hidden when its initial value is false. Later toggles should also keep working after the item has been taken off the toolbar.

Right now OnIsVisibleChanged returns early when item.Parent is null, so a false value applied during XAML construction or binding, before the item is attached, is simply dropped. The item then shows up on the toolbar. There is a second gap. Once the handler removes the item from parentPage.ToolbarItems, its Parent probably becomes null. A later change back to true would then hit the same early return, and the item could never come back.

I'll override OnParentSet. When the parent is a ContentPage, I remember it in a field, and if IsVisible is already false I remove the item. The removal goes through MainThread.BeginInvokeOnMainThread, because changing ToolbarItems while the page is still adding this item probably isn't safe. In the change handler I refresh the cached page whenever Parent is non-null and fall back to the cached one otherwise. I return only if neither exists. The direct cast to ContentPage stays, so a non-ContentPage parent still throws there. The existing Contains checks stop the item being added twice or removed twice.

Tests should cover three cases: starting with false leaves the item off the page, toggling false then true then false after attachment adds and removes it correctly, and a true value set before attachment leaves the item in place.